Opening the set-up window a second time, after a first set-up has been closed with its values kept, should behave exactly like the first time. The form should become ready so that Start can be pressed. The viewer it opens should show an idle voltage and offer only the Start button, and none of the other control buttons. Today nothing guards this repeat path. A regression there would only show up for users who reopen set-up or restart the application.

The existing start tests open a single set-up through OpenSetUp with the demo BLU and BVS, then check what follows. Closing a BATForm runs BATForm_FormClosing, which probably writes the entered values into Settings1. The next set-up then starts from those stored values, just as it would after a restart. That second pass is where stale state can creep in. Examples are a status label that never reaches ready, btnNextSettings staying disabled, or a viewer that comes up with leftover buttons such as btnResume or btnStopBlu enabled. I want a test that runs the whole cycle twice in one MainWindow rather than writing two separate tests. Two separate tests would not prove that the second run reads what the first one saved.

In each pass the test does the following. It clicks through btnNextInfo_Click and waits up to 40000 ms for btnNextSettings to enable, and the failure message includes the lblStatus text so a hang is diagnosable. It presses the button and waits for a single BATViewer MDI child. It waits until lblVoltage in dischargeValues shows a digit, so the idle reading has arrived. It then asserts that among btnStart, btnNewTest, btnStopBlu, btnCooling, btnPause, btnSet and btnResume, only btnStart is both visible and enabled. Cleanup matters because pass two expects exactly one viewer. So the viewer is closed, and BATForm_FormClosing is called explicitly with a UserClosing reason before the form is closed, so the values really are persisted. No production code needs to change for this.